Leaving the comparison screen after a turn should ask for a full-screen ad according to the user's profile type: no ad for paying users, and one ad for returning users. This behaviour needs to be pinned by a test, so later changes can't silently show ads to paying users or drop them for returning ones.

The comparison screen opens from a session whose final state differs from its history. The user leaves through the BackButton, and the session is deselected. Whether a full-screen ad is requested on that exit should depend on the type set through UserProfileManager.setUserProfileType. I want a parameterised theory rather than two copy-pasted facts, because the flow is the same and only the profile and the expected count change. Paying users should get zero requests and returning users exactly one.

I count requests by subscribing to the "showFullScreenAd" event on EventManager instead of checking a provider. That keeps the test about the decision to ask for an ad, not how any ad network serves it. After starting Comparison and loading the page, the test runs the engine a few frames, then simulates the back click and asserts that it succeeded. It runs one more frame, then checks the ad count and that "deselectSession" was sent exactly once, so the ad logic does not break or duplicate the normal exit. If the current code ignores the profile, one of the two cases should fail, which is the point.